In GetAvailableUpdate, the list of upgrade script paths is called "array" and each loop item "arr". These names say nothing about what the values are, which makes the version-scanning logic harder to read and maintain. Rename them descriptively without changing behaviour.

GetAvailableUpdate calls Directory.GetFiles on the Upgrade folder, matching fennono or fennonolog .sql scripts depending on the log flag. It stores the returned paths in a local named array and loops over them with arr. For each path, it strips ".sql", takes the text after the first underscore, splits it on '-', and adds a VersionNumber to fennonoVersions. The names only describe the container type, so a reader has to trace back to GetFiles to learn that these are script file paths.

I'll rename the collection to scriptFiles and the loop variable to scriptFile. This is purely cosmetic. The glob pattern, the Replace and IndexOf/Substring parsing, and the version list all stay as they are. Both names are local to the method, so nothing outside it needs updating. Existing tests of the version selection should pass unchanged. If a test is added, it should assert that the returned update is the same before and after the rename.